Several action providers read request values with a redundant wrapper: a value is converted to a string, passed through Convert.ChangeType to object, then converted to a string again. This adds noise and obscures intent. Reading such values should be a plain string conversion, with behaviour unchanged.

In this payout request provider, contactid, walletvalue and the optional payoutrequestdate are each read as req[key].ToString(), wrapped in Convert.ChangeType(..., typeof(object)), and then ToString() is called again. Changing a string to object returns that same string, so the second ToString gives the value already held. The wrapper does nothing and only hides what the code means. I am replacing each of these with a direct req[key].ToString(). The same pattern appears across many other providers, such as payroll, inventory, vouchers and taxes, so I am cleaning those up together.

A missing key still throws from the indexer, and a null value still throws on ToString, as before. I am leaving the redeemvalue read alone, since it keeps the object result and passes it to Convert.ToDecimal. Reads that use ChangeType with a real target type like long also stay. A test should confirm that walletid, redeemValue and payoutrequestDate parse to the same values as before.